The sneaking-talk menu script brings in the TextMeshPro UI text type under a private shorthand alias, even though the TMPro namespace is already imported. The alias is an unclear name that readers must look up, and it differs from how the type is referred to elsewhere. The script should use the real type name directly, with no change in behaviour.

At the top of the file, `using TMPro;` already sits next to `using TMD_TMP = TMPro.TextMeshProUGUI;`. The alias is used in three places: the `_textboxText` field declaration, the array allocation in the setup loop, and the `GetComponent<TMD_TMP>()` call that fetches the text component from the first child of each textbox image. Because `TMPro` is imported, `TextMeshProUGUI` resolves on its own, so the alias only adds an unclear name. I'll delete the alias directive and write `TextMeshProUGUI` at all three sites.

An alias resolves to exactly the same type, so nothing changes at runtime. The field type stays identical, and Unity serialization and `GetComponent` behave as before. The one risk is a second `TextMeshProUGUI` visible in this scope that would make the plain name ambiguous. I'll check that nothing else in the project declares a type with that name in a namespace this file imports. Since the alias is per-file, no other file depends on it. A compile check is enough here. If a test is wanted, it would confirm that `_textboxText[i]` is still populated, non-null, for each textbox after setup, just as it was before.